End of Day's deadline now depends on when someone presses the key. The till works out "the business date's time" from the business date plus the current clock time. So the "Cannot Run End Of Day Until After …" point moves with the time of day, and the same business date can be allowed or refused depending on when you try. The deadline should be counted from the business day's configured start time.

Separately, when the terminal file has no terminals, End of Day fails with no message at all. It should say "No Terminals Found". Reports need tests for both behaviours.

Today `cECRRec.CurrentBusinessDateTime` returns `BusinessDate.Date.Add(Date.Now.TimeOfDay)`. The result is the business date with whatever clock time it happens to be now. Anything that measures End of Day's waiting period from that value shifts with the moment of the keypress. With a business date of today, the refusal message names a different time every time you press the key. That is not a deadline at all, and no test can pin it.

The business day already has its own start in the options: `BusDayStartHour` and `BusDayStartMin`. I'll build the value with `cUtilities.MakeDate` from the business date's day, month and year plus those two options. Then the deadline is fixed for a given date and set of options. I could instead keep the current time and round it, but that still ties the answer to the clock. The start-of-day options are what the business day means.

The test sets the business date to today and the start hour to 11. It then expects the message to read "Cannot Run End Of Day Until After" followed by `cUtilities.FormatDateTime(Date.Today.AddDays(1))`, which is midnight. That is 11:00 plus the 13 hours the test's summary names. The test touches only `BusDayStartHour`, not `BusDayStartMin`, so it probably relies on the minutes being zero in the test options; I should check that. It must restore both the business date and the start hour in a `Finally`, because the till fixture is shared across the collection.

The second gap is in `cEposEngine`. When the IRC loop finds no terminal, `objColECRListItems` stays Nothing. The else branch then sets `ResultError` without resetting the function bar page, but with no `szText`. The user gets an error and no words. I'll set `szText` to `cUsrTxt.Txt("No Terminals Found")` and update the loop comment to name that error. For the test, I'll empty the IRC table with `DELETE FROM IRC` and clear its cache with `RemoveCacheRec(Nothing)`. I'll set the business date two days back so End of Day is past its deadline. I'll also write `ManualEOD.txt` so the till's own check doesn't close yesterday while the test runs. The test should then see "Run The End Of Day For" and the date, answer OK, and get "No Terminals Found". It must always delete the file and restore the date. The IRC rows it deletes are not put back, so I need to confirm that later tests in the collection don't depend on them.

`cTerminalConfig.LoadEcrRec` currently fills the record from the terminal's row but takes no address from the IRC file. I'll have it look up the terminal's IRC row with `FindCache(.EcrNo)` and copy its `IPAddress` when one exists, leaving the address alone otherwise. Whether End of Day's terminal handling depends on that still needs a look. A small private helper will press the End of Day function key, check that the press returns false, and return the prompt answered with OK. Both tests use it, and the class summary gains a mention of End of Day.